The back button (Escape) does not behave like the path editor's Cancel button. It should drop a road that is still being laid and leave the editor. From delete mode it should also exit without leaving a stray tile behind, just as two Cancel presses do.

PathNodesManager has an OnEscapeKeyUp handler that calls CancelButton, but this class never subscribes it to GameInputClass.OnGetEscapeKeyUp, so Escape probably never reaches the editor. I'll subscribe it in OnEnable and unsubscribe it in OnDisable. That way the editor only hears Escape while it is enabled, which means while editing. A single global subscription would fire outside edit mode. There is a second problem in delete mode. CancelButton does not exit there. It switches back to placement with a new first tile. The current fallback then calls ExitEditPaths directly, which probably leaves that fresh tile in the park. Calling CancelButton a second time when not exiting discards the tile and exits, the same as a user pressing Cancel twice.

A test should lay a road, press Escape, and check that the editor closes. It should then re-enter the editor, switch to Delete, press Escape, and confirm that the editor UI is gone, the road is empty, and the edit-mode Confirm button is back.